The Machine record's three timestamps, LastOnline, LogDataFirstEntry and LogDataLastEntry, are declared nullable on the service contract, but they can never actually be null. Reading one that was never set gives DateTime.MinValue. Assigning null throws, and that includes deserializing a message with a null element. Callers therefore have to substitute a sentinel date, and clients cannot tell "never online / no log data" apart from a real date. These properties should really be nullable: null when there is no value, and accepted when assigned.

Right now Machine keeps _LastOnline, _LogDataFirstEntry and _LogDataLastEntry as plain DateTime fields, while the public DataMember properties are DateTime?. Each getter wraps the non-nullable field, so it always returns a value, and an unset field reads back as DateTime.MinValue. Each setter does value.Value, which throws InvalidOperationException on null. The cause is simply the type mismatch between the backing fields and the properties. Because of it, the WCF mapping code has to coalesce the nullable source columns (MachineLastOnline and the two log-data dates) to DateTime.MinValue before assigning them.

One option is to keep the plain fields and map MinValue back to null in the getters. That would keep the sentinel alive and would misread any date that really is MinValue. Making the backing fields DateTime? and having the setters store value directly is simpler, and it matches what the contract already promises. The class, field and property summaries that describe the old "never null, assigning null throws" rule have to be rewritten or removed, because they would otherwise be wrong.

The WCF mapping should then pass the nullable source values straight through, and the comment saying the setters take no null should go. Other consumers that compare these properties against DateTime.MinValue probably exist and still need a look, since they would now see null instead. A test should pin down that a machine known only from its configuration, with no log data, comes back from GetMachines with LogDataLastEntry null. Ideally it should also check that a null element deserializes without throwing.